Inserting several records in one call, where the same field streams a large value to the server on each record, does not work. Each record's document should reach the server intact and in its own record, so multi-record inserts with streamed fields are reliable.

Right now the upload sink keeps one stream per key, built from the field name, part id and part name. When a second record adds a stream for the same field, AddStream disposes the first record's stream and replaces it. When the server calls back with GET_FIELD_DATA, fieldData answers from whatever GetStream returns. It reads up to BLOCK_SIZE and sets MORE to false when the read comes up short. So the earlier record's data is lost. I could make the key unique per record, but the callback only carries the field and part. So I'll keep a queue per key, in the order the streams were added, and hand out the head.

When fieldData sends the last block (done < size), it tells the sink the stream has ended. The sink then dequeues and disposes it, so the next record's stream comes up. If a stream ends exactly on a block boundary, MORE stays "T", and the next call reads nothing, which triggers the end. Clear must now dispose every queued stream. In the record set, building the insert records and the update values belongs inside the try, so the sink is cleared even when building them throws. The test should insert two records with different documents in the same field and check that each one reads back intact.